Reading a person by AIFO through AISEO can look successful when it is not. If the ISZR call comes back OK but the reply has no AISEO part, or no data response, or the inner check fails, the caller gets a person object with no data and no error status. It should get a data error saying no person matched the criteria. The list search also throws null-reference exceptions when the AISEO or ROB part of a reply is missing. Its error detail is only handled in one branch, so failures in the other branch go unreported.

In the single-person read, an OK `VysledekKod` leads into a chain of nested checks: `AiseoOdpoved` must be non-null, then `AiseoCtiAifo2DataResponse` must be non-null, then one more inner condition must hold. Only when all of them pass does the code compute `AifoStav` and call `naplneniAtributuAiseoNetOsobaCtiAifo`. If any check fails, nothing else runs. `aiseoNETOsoba.Status` keeps whatever it already held, probably a success state, and the caller gets an empty person that looks valid. I'll add a local flag that is set right after the fill call. After the nested block, if the flag is still false, I set `Status.Stav` to `enStav.ChybaData` and `PopisStavu` to "Dle nastavených kritérií nebyla nalezena žádná osoba." A flag fits better than an else on each level. There are three nested ifs, and they all need the same result, so one check after the block avoids repeating the error three times.

The list search has two null dereferences. The branch that expects one full record reads `iszrOdpoved.AiseoOdpoved.AiseoCtiAifo2DataResponse` without first checking `AiseoOdpoved`. Adding that check sends a missing AISEO part down the same path as a non-OK application status. In the error path, the code checks `RobOdpoved` for null and then reads `RobCtiAifoDataResponse.RobAplikacniStatus` without checking the data response. I'll extend that condition so a ROB reply with no data response is skipped instead of throwing. The OdpovedInfo detail collected just above it still reaches `PopisStavu`.

The third problem is where the braces close. The block that logs `strErrorDetail` when it is longer than two characters, and then may write `stavProvedeniZmeny` into `aiseoOsobaSeznam.Status.PopisStavu`, sits inside the "otherwise a single full record" branch. So it never runs for the other branch of that if/else. I'll close that else before the logging block and remove one closing brace after it. The block then runs after either branch. The indentation will be a little off, but I'll keep it unchanged so the edit stays small. I still need to check that `strErrorDetail` is declared outside the inner branch and is usable there. I also need to check that the first branch can fill it, or at least leaves it empty or null, so moving the block does not start logging by mistake. The existing guard, null or length no more than two, should keep an untouched builder harmless.

Edge cases for the single read: the AISEO part is null; the data response is null; both are present but the inner condition fails. All three must now end as `ChybaData` with the message. A fully successful reply must still be filled and must not get the error, which is exactly what the flag controls. The non-OK `VysledekKod` path is not affected.

Tests should cover these cases. For the single read, use an OK result with `AiseoOdpoved` null, then with a null data response, and check the `ChybaData` status and exact message. A normal reply must keep its data and status. For the list, a reply with a null `AiseoOdpoved` must not throw, and neither must a non-null `RobOdpoved` with a null `RobCtiAifoDataResponse`. Both should set `ChybaData`. A failure in the first branch that fills `strErrorDetail` should now be logged and reflected in the list status.